When a tab's script error state changes, the error marker appears on the right tab. The event frame that gets flagged valid or invalid, though, is whichever tab's border was looked up last, so the wrong event can be highlighted. Each tab's script error check should validate that tab's own event border. A missing border should not cause a failure.

The class keeps one shared `border` field. The earlier method assigns it from `GetEventBorder(tabItem.Name)` before toggling that tab's marker. `SetTabErrorIcon` never assigns it. It finds the tab's image and `TextEditor`, sets or clears the error icon, and then calls `TagsValidationRules.ValidateBorderScript(this.border, ...)` on whatever border the previous call left behind. The existing comment even admits the call order matters. So when a user edits one tab after visiting another, the error highlight lands on the other tab's event frame. If nothing has set the field yet, a null border is passed.

I'll have `SetTabErrorIcon` look up the border for its own `tabItem.Name` right after the image check, and only call `ValidateBorderScript` when the result is non-null. I could instead pass the border as a local instead of using the field. That would be cleaner, but other code may read the field, so for a small fix I'll keep assigning it. I'll reword the comment so it no longer claims order dependence. A test should switch between two tabs, introduce an error in one, and check that only that tab's border is flagged invalid. It should also check that a tab whose event has no border does not throw.